In the screen-capture form, several event handlers have names that contradict what they do. The toolbar button's click handler, the canvas mouse-up handler and the helper that hides the anchor buttons are all misnamed. The names should match their behaviour so the wiring can be read and maintained without confusion.

In the designer code, the toolbarButton Click event goes to RefreshPreview. That handler starts by checking SourceImage, and it reads as finishing the capture rather than refreshing a preview. ShadowController's MouseUp is wired to HandleCanvasMouseDown, so anyone reading it assumes a mouse-down path. Inside that handler, SwapAnchorStates just sets CenterAnchor, BottomRightAnchor and the other anchors to invisible; nothing is swapped. I will rename the three methods to CompleteCapture, HandleCanvasMouseUp and HideAnchorButtons, and change the designer subscriptions to match.

This is purely a naming fix. Every event stays bound to the same method body, so behaviour does not change. The renames have to land together across the partial class files, or the designer file will not compile. I still need to search for any other callers of the old names, such as other event hookups or direct calls, and update them. A test only needs to confirm that the project builds and that mouse-up and the toolbar button behave as before.